Several dungeon-related names carry the misspelling "Chpater" or "chpeat". The affected names are DungeonManager's GetMaxChpaterFunEx and GetMaxChpaterSceneId, the chpeat parameter of DungeonsView.showBossHome and DungeonBossPanel.Init, and some local variables. They are hard to search for and read badly. They should be spelled "Chapter" and "chapter" everywhere. All callers must keep compiling, and behaviour must not change.

This is a pure rename. DungeonManager exposes GetMaxChpaterFunEx(indexId, minChapte) and GetMaxChpaterSceneId(). Callers pass 999 as the not-found sentinel in several places, including SkyBoxView, BossHomeView, CampEnterWarPage and DungeonManager itself. The TaskShortcutInfo call site also has a comment that names the old method. In the same area, showBossHome and DungeonBossPanel.Init take a parameter called chpeat, and DungeonsView keeps nLastChpater when it decides whether to close the start panel. BossHomeView has a local called chpaterAward. None of this changes behaviour, so the goal is for every reference to move together and for the sentinel values and conditions to stay exactly as they are.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings around, and the old one would keep spreading. Because these are public methods, I need to search the whole project for any other callers, such as reflection, string lookups or scripts, and that still needs a look. I'm leaving other odd names such as mBossChapte, minChapte and chapet alone to keep the scope tight. The check is simply that the project builds and that the boss-home and dungeon-panel entry points open the same chapter as before.